The enemy spawner has several boundary bugs. Picking a random enemy can occasionally produce an index one past the end of the spawnable arrays, which throws and breaks spawning. When two destroyed enemies sit next to each other in the tracked list, the cleanup pass can miss one. The spawner's damage texture also never updates when health lands exactly on 75% or 25% of max. I want enemy selection to always stay in range, every destroyed enemy to be cleaned up, and each health level to show the right damage material.

Every random pick in the spawner works the same way. It multiplies `UnityEngine.Random.value` by the array length and casts the result to int. That covers the first spawn and the common, rare and miniboss choices, including the fallback to rare when no minibosses exist. An existing comment already warns that `Random.value` can return 1.0, which yields an index equal to `Length`. It is rare but real, and the array access then throws inside the spawn coroutine. The cleanest fix is `UnityEngine.Random.Range(0, Length)`. The integer overload excludes the upper bound, so it can only return valid indices, and it says what I mean. I prefer that to clamping the float product or multiplying by something like `Length - 0.0001`, which is fiddly and obscures intent. With the fix in place the warning comment is obsolete, so it goes. I am leaving the `PercentNum` roll alone. Its branches already reach up to 100, so a roll of 1.0 still lands in the miniboss bucket.

The cleanup loop walks `SpawnedEnemyArray` forward from 0 to `length` and checks each entry for null. The comment says this is where killed enemies are dropped. If that drop removes the element at `i`, everything after it shifts down by one and the loop then increments past the shifted element. Two adjacent dead enemies would leave one behind until the next pass, and that probably skews the live-enemy count the spawner uses. Iterating from `length - 1` down to 0 makes removal harmless, because only indices I have already visited move. I will confirm that the removal really happens in place at `i` and that nothing else in the loop depends on ascending order.

The damage material check uses strict comparisons on both sides of each threshold. A comment already notes that health of exactly 75% or 25% matches no branch, so the tent keeps whatever material it had. Damage values are often round numbers, so exact hits on those points are plausible. I will make the mid band include 75% with `<=` and the low band include 25% with `<=`. The full band stays strictly above 75%. Every value then maps to exactly one material, and the stale comment can go.

One edge case still needs a look. `Random.Range(0, 0)` returns 0, so an empty `CommonSpawnable` or `RareSpawnable` would still fail on access. Only the miniboss path checks for length first. I will check whether those arrays are guaranteed non-empty in configuration. The same kind of off-by-one sweep is being done elsewhere, in the shuffle helper and the arrow visibility for single-item lists, so these fixes belong together.

Tests should pin down several things. Picked indices must always fall in `[0, Length)`, including when the random value is 1.0. A list with two consecutive null entries must come out with both removed in one pass. Health exactly at 0.75 × max must select the mid material, and health exactly at 0.25 × max must select the low one.